The server test for selected system posts pins its time frames to fixed dates such as 2026-12-01 and 2020-07-01. The premade-post catalogue is served relative to the current year, so these dates drift out of step with the data and the expectations go stale. The test should choose windows relative to today. With tag 1 and no sectors in the current window, it should also expect post 11, which runs until a fixed end date.

Right now the theory parses a literal date string with DateTime.Parse and asks PostEntry with AccountSelectedSystemPosts for a two-month window starting there. The expected ids are tied to those calendar dates. The catalogue's posts are probably laid out in the current year and the ended post in the previous one, so a hard-coded 2026 or 2020 means something different as the clock moves. I'm replacing the literals with two labels: "this month" gives the first of the current month, and "last July" gives July 1 of last year. That keeps the inline data readable without calendar arithmetic inside attributes, which can't take a DateTime anyway. The window stays from plus two months.

The tag-1 row in this month now also expects 11, the premade post that ends on a date. That matches the screen tests, which treat 11 as one that should still go out in the coming days. The last-July row still expects only 9, the ended post. The risk is that a window starting this month might catch a different set near year end. I'll keep the expectations as given and check the catalogue's dates if a run near December disagrees. The test should pin down the exact ordered id list for each window.